When a curve's values are all positive, the smallest samples are drawn below the plot's bottom edge, and the tooltip reports a minimum higher than the real one. The plotted range should always include the curve's lowest value so the line stays inside its area.

CreatePolyline scales each sample with (d - min) * lengthY / (max - min) and subtracts that from y0, where both max and min are the data extremes multiplied by 1.05. For a negative minimum that pushes min further down, which is the padding intended. For a positive minimum it pushes min up, for example 10 becomes 10.5. Then samples at the true minimum give a negative offset and land past y0, outside the box, and the tooltip shows the inflated value.

I take the smaller of the scaled and unscaled minimum. That keeps the padding for negative values and never raises min for positive ones. Zero stays zero. Max keeps its factor. The empty-array throw and the NaN for an all-zero array do not change, and I update the summary to match. A test should plot all-positive data and check that the minimum sample sits exactly at y0 and that the tooltip shows the real minimum. A second case with a negative minimum should check that the padding is unchanged.